The Planetary Hours tab builds its own page frame: the background and colours, a padded card panel, a title, a subtitle and a read-only text box. The Meta, Major Arcana, Minor Arcana and Cards tabs each repeat nearly the same setup. Because the copies can drift apart, any change to the shared look has to be made in every tab. Planetary Hours should get its frame from one shared definition, and its appearance and layout must stay exactly as they are.

Right now the PlanetaryHoursControl constructor sets BackColor, ForeColor and Font on itself. It then nests a card-coloured page panel inside a root panel, and both panels have 18 px padding. It creates a 30 px title in SectionFont, a 24 px subtitle in SubtitleFont and a fill-docked read-only multiline TextBox in UiFont. The text box comes first in the add order, then the subtitle, then the title, which puts the title on top. MinorArcanaControl has the same block, plus a cards strip. Meta and Major have the same block without the outer root, and their text box uses Consolas. I am moving all of this into a shared WorkbenchPage.Build helper. It takes an inset flag for the outer 18 px wrapper, the subtitle and text fonts, and an optional strip control that sits under the subtitle. It hands back the title and subtitle through out parameters, so _title and _subtitle are still assigned before ApplyLocalization and Bind run.

This tab passes inset true because it had the outer root panel. It passes UiFont for the text and null for the strip. I am not changing any parameterless default here, because the tabs differ in inset and text font.

One thing needs a check. Meta and Major set WordWrap true explicitly and the helper does not set it. This is probably harmless, because a TextBox wraps by default.

A test should confirm the resulting structure for Planetary Hours: an outer padded panel, the inner CardBg page, the title above the subtitle, and the text box filling the rest with ReadOnly, Multiline and a vertical scroll bar.